In MouseDragScript, the field `i` is a frame counter that gates replaying the "Take 001" animation when the pointer hovers. With a loop-index-style name its purpose is unclear to anyone reading the hover logic. It should be renamed to say what it counts, with no change in behavior.

At present, OnMouseOver increments `i` every frame the pointer stays over the collider. Only while `i < 2` does it set the "Take 001" speed to 1 and play it, so playback restarts on the first hover frame only. OnMouseExit sets `i` back to 0 and plays the clip in reverse at speed -1. The existing comment already explains this, but the name `i` reads like a leftover loop index. I'm renaming it to `overFrames` because it counts frames spent over the collider. I'm keeping the same increment and the same `< 2` check so the behavior stays identical, rather than replacing it with a boolean.

The field is private, so the declaration, the increment, the comparison and the reset in OnMouseExit are the only places to update. The `activate` field is left alone. I'm doing the same kind of cleanup in MouseDrag (`tmp` becomes `dragPosition`) and in VertextColor (`v`/`c` become `vertices`/`colors`). A check should confirm that hover still plays the clip forward once per entry and that exit still plays it in reverse.